When an API controller action hits an exception on a REST request, the JSON error body returns the full exception text, including the stack trace and internal type names. API clients should instead get a plain, generic error message, with the same response shape and error codes.

Right now this controller's JSON-returning method and the two REST branches built with ResolveApiResponse all pass Ex.ToString() as the message. That puts the whole exception, with its stack trace, in the HTTP response. The envelope itself is fine. Clients key on responseType "error" and errorMessage "exception", and the ResolveApiResponse arguments are "error", "exception" and null. So I keep all of those and change only the message text, to "An unexpected error occurred." Several sibling controllers get the same wording, but others use different messages, so clients don't see one string everywhere. I don't add a new error type or code.

Without the exception text, the caller has nothing to diagnose from. I need to check whether Ex is logged somewhere upstream, or whether it should be logged in these catch blocks. The non-REST else branches aren't part of this change and still need a look. A test should force an exception on a REST request and assert that the body's message equals the generic string, contains no stack-trace text, and keeps the same status and code fields.